The truck load/unload inventory list shows nothing when all item types are meant to be shown. Every type filter rejects every item until some derived view replaces it. The list should show gas, hardgood (including consignment) and rental items the truck carries at its location, so users can see and pick them.

Right now the constructor sets ShowAllItems to true and then fills mItemTypeFilters with three lambdas that all return false. mItemTypeFilter ORs the three slots, so it rejects every Inventory item. The list only fills if a derived class swaps in real predicates, and probably not every one does. I want the three slots to mean something by default: slot 0 matches ItemType.Gas, slot 1 matches Hardgood or Consignment, and slot 2 matches Rental. Consignment goes with hardgoods because it is probably handled the same way on a truck.

I keep the array and the OR expression as they are, so derived classes can still override one slot without touching the others. Every slot still has to stay non-null. The sibling search view model has the same placeholder and gets the same predicates. Its CanViewPrice should also tolerate a null CurrentOrder.Instance. A test should check that gas, hardgood, consignment and rental items pass and that any other ItemType is filtered out.